On the user's associated forms tab, typing into the Search box and pressing its search button does nothing useful. The fetch of associated user forms ignores the typed text, so the list never narrows. The search text should go along with that fetch so results can be filtered.

Right now the page posts only the profile's UserID to /SearchAllAssociatedUserForms and deserializes the returned list into GridData. The searchText the user types is never part of the request, so the search button just refetches everything. The body is already the bare UserID value. Changing it to a wrapper object would break whatever reads it on the server, so I'll carry the text as a query parameter instead: ?searchText= plus Uri.EscapeDataString(searchText ?? ""). The null coalesce covers a null searchText, and escaping covers spaces and symbols. The server side probably needs to read and apply that parameter, and that still needs a look.

The existing test already checks that the UserID is in the body. I'll extend it to change the input with the Search placeholder to "Gas", click the button holding the fa-search icon, and wait until the last recorded call's PathAndQuery contains searchText=Gas. That confirms the box's text travels with the fetch that its button triggers.